The timing code in GetCardType uses cryptic local names, `s` and `s1`, for the start time and the elapsed span. This makes the timing logic harder to read and maintain. The names should say what they hold, with no change in behaviour.

GetCardType records DateTime.Now in a local called `s` when it starts. After reading the card data and printing each byte, it subtracts `s` from the current time into a TimeSpan called `s1` and prints "GetCardType: " followed by the total milliseconds. The names give no hint that one is a start timestamp and the other a duration, and `s1` reads like a variant of `s` rather than a different kind of value. I'll rename them to `started` and `elapsed`, which describe what each holds.

This is purely a rename inside one method. The console message, the CardType and RetData handling, and the try block stay as they are. Both variables are locals, so nothing outside the method refers to them, and no other file needs to change. I'm deliberately not switching to Stopwatch or removing the Console output here. Those would change behaviour and belong in a separate change. No new test is needed. Existing behaviour, including the logged text, should simply stay the same.